The test for the endless level Level_s03 high score writes the score directly instead of earning it in play, so it never checks that points won by collecting pearls reach the record. It should score through real pickups and show that matching the stored record is not a new record.

Right now the test clicks oynat, sets ScoreManager.score to 12, waits 0.1 and then checks PlayerPrefs, the leaderboard entry and the "Yeni Rekorunuz :12" text. That skips the path a player actually takes. It can't be done with pearls today because the test scene setup only creates the five inciPuan pearls for the normal level2 scenes, and Sonsuz builds no pearls at all. So I'll move the pearl loop into a shared helper that Sonsuz also calls, using the OyunSkoru of the levelSonsuz it gets back from Seviye. Each pearl keeps its value of Math.Max(5, OyunSkoru / 5), which for an endless level is probably 5.

With a stored record of 10, touching inci1 and inci2 should give 10. That only equals the record, so I'll assert that rekor is still empty. A third pearl makes it 15, and then I check that 15 is saved in highscore103, sent to leaderboard_level_s03, and shown as "Yeni Rekorunuz :15". The test relies on touches updating the score right away, so the wait is no longer needed. That behaviour still needs a look in the game code.